The Modbus layer misbehaves in several places. File sizes and portion lengths come out wrong when a reply byte is below 0x10. A failed portion read does not stop the file transfer. The register dump never shows the last reply. Over UDP the register values are byte-swapped. Group writes go out without the function code. A silent device hangs the program forever. Each call also leaves the previous UDP client open. The goal is correct file reads, correct UDP reads and writes, a bounded wait for UDP replies, and a dump that shows what the device actually sent.

Several of these bugs come from building numbers out of hex strings. The file size is made by joining message[5], [4], [3] and [2] with ToString("X") and then parsing the result with Convert.ToUInt32 in base 16. The portion size is built the same way from InMessage[2] and [3]. "X" does not pad, so the byte 0x05 becomes "5" and not "05". Any byte below 0x10 therefore shifts the digits after it, and the size is simply wrong. The smallest fix is to switch to "X2", so each byte always gives two digits. I could rewrite both as shift-and-or, but keeping the string form makes the edit a local one and does not change how the UINT_MAX "file missing" check compares.

In the portion loop, the catch around sp.Write and GetResponse only sets modbusStatus to "Ошибка чтения порции N". The loop then goes on and copies data out of InMessage, which is stale or empty. Returning false from that catch stops the transfer at the first portion that fails, so the parser never sees bad data. The register dump is another case. Its comment says readlog is a fixed 100-byte buffer. After sending, SendFc3 assigns writelog but never readlog, so the dump always shows the same 100 zero bytes. I'll set readlog = InMessage right after GetResponse and update the comment: before any read it is still 100 zero bytes, afterwards it holds the last reply.

On the UDP read path, each register is decoded with BitConverter.ToInt16, which reads the pair in host byte order. That is little-endian on the machines this runs on. Modbus sends the high byte first, so I'll build each value by hand as (InMessage[i] << 8) | InMessage[i + 1] and cast it to short. That keeps the signed type that values already uses. The loop steps through the data two bytes at a time starting at offset 9. It already assumes an even payload, so i + 1 stays in range for a well-formed reply.

Both UDP group-write methods fill the MBAP header, the address in byte 6, and the register start from byte 8 on, but they never set byte 7. The frame is allocated new, so the function code goes out as zero and the device gets no valid request. Both need OutMessage[7] = 16. The header length and the register layout stay as they are.

UdpClient.Receive has no timeout by default, so a device that never answers blocks the caller forever. I'll add a public constant, UdpReceiveTimeout, set to 1000 ms, and assign it to UDPServer.Client.ReceiveTimeout before each Receive in all three UDP paths. When the time runs out, Receive throws. Whether the existing catch blocks turn that into a false return with a status message still needs a look. The write comment will say that no reply within the timeout counts as a failure. Each call also creates a new UdpClient and drops the old one without closing it, which leaks the socket. Closing the previous UDPServer when it is not null, before creating a new one, fixes that with little code. Reusing a single client would mean restructuring, because the read path connects to a different endpoint than the one its constructor is given.

Tests should cover the following. Size bytes such as 0x00, 0x01, 0x05 and 0x00 must decode to the right value. A portion-size reply with a byte below 0x10 must parse correctly. A failing portion must make the read return false. After a read, the dump must match the bytes received. A UDP reply with 0x01 0x02 must decode to 258. Both group-write frames must have 16 at byte 7. A UDP call with no responder must give up after about a second instead of hanging.